The battle tutorial code compares tutorial modes against bare integers such as 1–4, 6, 7, 9 and 12. Nobody can tell which tutorial step each number means, so the checks are easy to misread or break. I want these checks to read as named tutorial steps while the tutorial behaves exactly as it does now.

In GameSystem's MODE_TUTO update, the value from mTuto.DoUpdate() is tested against 7 or 12 before the player's state decides what happens next. The page-press handler only forwards to mTuto.OnPage1Pressed() when GetMode() is 6 or 12. PlayerManager does the same with 1–4 and 9, to limit attacks and advance pages. Each number stands for a tutorial step: up touch, up swipe, low touch, low swipe, defence, a second defence step, special, and free play. I'll give those steps named constants on BattleTutorial, so the numbers are defined once next to the mode logic, and use the names everywhere.

The two GameSystem checks are easy to confuse. The update check uses 7, which becomes MODE_DEFFENCE2. The press check uses 6, which becomes MODE_DEFFENCE. I must not merge them. Each constant has to equal the number it replaces, because DoUpdate and GetMode probably still return plain integers. A test should walk through every tutorial step and confirm that the attack limits and page advances are unchanged.